In the owner/category settings, the owner list lets me add or rename an owner but gives no way to remove one. Stale or mistyped owners stay in the table and keep showing up in the File Manager's owner header filter. I want to delete the selected owner from the settings so it is gone from the list and the filter. Files already tagged with that owner should keep it. The rename dialog's title should also say it is modifying an owner, not a generic "Modify".

Today AddOwner only offers add and rename, both through DialogOwner, which writes the owner table, the DATA rows and the allOwner list. The rename opens with the generic strModify title. For deletion I want a handler that does nothing when allOwner has no selection. Otherwise it removes the selected name from the owner table and from global_var.totalOwnerQueryItemList, which feeds the owner header filter, then drops it from allOwner. I deliberately leave DATA rows alone so existing files keep their owner value. The handler should also send the same Gtracker and GA4 events the other owner/category actions send, which means importing System.Collections.Generic for the GA4 dictionary. The category list gets the same treatment, and the rename titles become strModifyOwner and strModifyCategory.

The database work belongs in DatabaseMethod, as deleteOwner, which shares a helper with deleteCategory. The helper runs the DELETE under Backup_Thread.lockerForSqliteCmd with a parameter. The filter list needs care, because entry 0 is the empty value relabelled for the menu. So I remove the last entry whose ItemName matches rather than the first. A test should insert a throwaway owner and category, build both query lists from getOwner and getCategory, delete them, and check that each name is gone from its table and that the query lists still equal the table contents. Cleanup should remove the test owner row.